The installer code repeats the same literals in several places: the sidecar config cab name, the product upgrade code GUID, the updater executable path, and the check list height. A change to any of them has to be made everywhere, and a missed copy makes the installer check the wrong file or product. Each value should be defined once and shared.

In SetupForm, the check for an existing config joins Product.UpdaterDirectory with the literal "sidecar-config.cab". The same name appears twice in RemoteSetup. The upgrade GUID "{7B2E9A14-6C31-4E58-A1D0-3F8C5B7E2104}" is passed to Product.Related in RemoteSetup, Program and RightInstaller. The layout code stacks _checks at a hard-coded 165f. Nothing is broken yet, but these copies can drift apart. If one cab name is misspelled, hasConfig comes out false while RemoteSetup says true, and the bootstrap path goes a different way. I will refer to Machine.SidecarConfigCab for the file name, UninstallRun.UpgradeCode for the GUID, and CheckList.ListHeight for the list height, so each value lives beside the code that owns its meaning.

This must not change behavior. The constants need to keep exactly the current strings and the value 165f, and I should search the project for any other copies. Program reaches the GUID through a fully qualified name, which probably points to a namespace clash there. A test should assert that the constants equal today's values, and that hasConfig and RemoteSetup give the same answer for a given directory.